For an array group symbol (a level-1 or level-2 start row), asking for the start address of an element, such as the second element of an array, gives that element's end device instead of its start device. This makes element addresses wrong wherever they are shown or used. The start address of an element should be the first device that element occupies. The end address should stay as it is.

In the symbol class, the start-address lookup checks whether Attribute is Attribute_LEVEL1_START or Attribute_LEVEL2_START. If it is, it returns GetDimensionGroupEndDevice(iCount). Otherwise it falls back to StartDevice. The dimension-group branch calls the end-device helper where it should call the start-device one. That looks like a copy slip from the end-address counterpart. The fix is to call GetDimensionGroupStartDevice(iCount) in that branch. I need to confirm that helper exists and computes the element's first device the same way the end helper computes its last. Non-group symbols keep returning StartDevice.

A test should build a small array: a start row "Arr" with DeviceCountEnd "3" wrapping two unsigned words, A at LS100 and B at LS101, followed by the end row. Each element then spans two words from LS100 on. Asking start.GetStartAddress("Arr[1]") should give LS102. The old code would return the element's last word, probably LS103. Index 1 is the useful case because it catches both an indexing mistake and the start/end mix-up. Index 0 would catch only the mix-up. The end-address path probably deserves a matching assertion later, but this change touches only the start side.